Inside the SkyrimSE implementations namespace, the type-info lookups of the wrapper classes no longer reliably reach the framework's `Main.GameInfo`. The short name `Main` and the broad `GameInfo` namespace import can clash with other names there. Every wrapper should resolve its type instance infos unambiguously, so the assembly builds and each type's infos are returned as before.

Right now this file imports all of `NetScriptFramework.GameInfo` and calls `Main.GameInfo.GetTypeInstanceInfos(14341u)`. The comment notes that 0x3805 is 14341. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler resolves `Main` by walking outward through the enclosing namespaces and the imported ones. Once something else with that name is visible there, which is probably the case now, the call becomes ambiguous or binds to the wrong thing. Importing the whole `GameInfo` namespace only to reach `GameTypeInstanceInfo` widens that exposure.

I'll write out `NetScriptFramework.Main.GameInfo` in full and replace the namespace import with an alias for `GameTypeInstanceInfo` alone. Renaming whatever clashes would be an alternative, but it could break callers, and a fixed qualified path is cheaper. The other wrapper classes that use the bare `Main.GameInfo` pattern need the same edit. A test should confirm that the project builds and that this property returns the same list as calling the framework directly with id 14341.